On Android, GarveVelButton shows up as a plain button: the custom styling in its renderer never takes effect. GarveVelButton should be drawn by its own renderer, while plain buttons keep their generic handling, so the app's custom buttons look right.

GarveVelButtonRenderer derives from ButtonRenderer and styles the native control in OnElementChanged once Control and Element are non-null. But nothing links it to GarveVelButton, so Xamarin.Forms never picks it and falls back to whatever renderer matches the base Button. Registration is done with assembly-level ExportRenderer attributes, and the project's other custom renderers are getting the same treatment. I'll add one that maps DorviNor.GarveVelButton to this renderer, fully qualified like the others. Plain Xamarin.Forms.Button is separately being mapped to GenericButtonRenderer. The more specific GarveVelButton registration should win for that subclass, which is worth confirming.

While here, I'll write the OnElementChanged parameter as ElementChangedEventArgs<Xamarin.Forms.Button>. The file probably also imports an Android namespace with its own Button, so the bare name is likely ambiguous. A test should check that a GarveVelButton gets this renderer with its styling applied, and that an ordinary Button does not.